When the frame producer delivers several frames within DemandSlack of the demanded time, the field mapper keeps whichever arrives last, not the one closest to that time. The mapper should keep the frame nearest the demanded time, so its analysis lines up with the requested moment.

Today the FrameRead handler in FieldMapper waits once, for up to two seconds, when a frame runs ahead of _newestDemandedTime + DemandSlack. It then drops a frame only when its distance from the demanded time exceeds DemandSlack. Every other frame is copied into _frame, so a later frame that is farther off overwrites an earlier, closer one. I add a second rejection: when a frame is already kept, I compare the new frame's offset with the distance of _frameTime from the demanded time, and return early if the new one is farther. This check belongs beside the existing slack test, before the buffer is sized and copied, which keeps the cost of a rejected frame low.

The first frame, with _frame null, is still accepted whenever it is within slack. Ties go to the newer frame, because only a strictly greater offset is rejected. I still need to confirm that _frameTime is updated wherever _frame is written, and check what happens after a new demand arrives: a kept frame from the old demand may lock out frames that are nearer the new time. A test should feed frames on both sides of the demanded time and check that the nearest one is kept. The class summary needs rewording to match.